When loading departments in the entity invoice dialog fails with an error other than cancellation, the busy indicator stays raised and the user gets no explanation. Failures should show an error message saying departments could not be loaded, and the busy state should always clear.

Right now the load method catches only OperationCanceledException, and RemoveIsBusy runs after the try/catch rather than in a finally block. The comment above it says so itself: any other exception skips the call, leaves the busy count raised, and probably leaves the dialog stuck looking busy. The preselection step also calls DepartmentList.Find directly. If DepartmentList is null, that throws a NullReferenceException rather than just leaving no selection.

I'll keep the empty cancellation catch. I'll add a general catch that reports the failure through VMService.DialogService.AlertOnUI with MessageType.Error and the text "Could not load departments." I'll move RemoveIsBusy into a finally so it runs on every path, and I'll drop the now-false comment. For the preselection I'll use a null-conditional call, so a null list yields a null SelectedDepartmentItem, the same result Find gives when nothing matches. Tests should check three things: the busy count returns to its prior value after cancellation, after success and after a thrown exception; the alert fires only for a non-cancellation failure; and a null DepartmentList leaves the selection null without throwing.